The world-time city list page filters cities with the old TimeZone city type, while the rest of the app now uses the renamed city types (WTApp, WTAppVirtual). The list should hold the app's ordinary world-time cities, sorted by name, and the page model should be testable from DORRAVAN.Tests.

WorldTimeCityListPageModel builds mCities from CityData.Instance.WTAppCityList. It keeps cities whose CityUtils.GetCityType is CityConstants.CityType.TimeZone, then orders them by CityName, because the page's section grouping depends on that order. Other pages have moved to the new city-type names. The home-time map now treats WTApp as the plain selectable city where it used Normal, and WTAppVirtual where it used VirtualMappableCity. So TimeZone is probably no longer the right value, or no longer exists. I filter on WTApp so the list matches what the map calls a normal city. I keep virtual cities out, as the current filter does. The comment still says "time-zone cities", so its wording probably needs a look.

The class has no access modifier, so it is internal. To reach it from a test project I grant InternalsVisibleTo to DORRAVAN.Tests at assembly level in this file. A test should pin two things down. The resulting cities all have type WTApp, with virtual and other types excluded. The list is in ascending CityName order.